Scene changes currently pass through an intermediate "dummy_loader" scene before the target scene loads. The target scene should load directly behind the loading screen, with the current-scene preference still recorded. The congrats-page test must not depend on the loader scene.

Today the congrats test taps UI_BUTTON_HIGHSCORES, waits 0.067 s (about two frames) and asserts that the loaded level is "dummy_loader", the scene that would load the leaderboard next. It then checks that KEY_CURRENT_SCENE holds CONST.LEADER_BOARD. Once transitions skip the loader, that level-name assertion means nothing. The main menu and results tests can simply wait for the real target, as they now do. The leaderboard cannot be handled that way, because it goes online and the test should not wait on the network. So I drop the level-name check and keep only the saved-scene preference and the empty game.Errors check.

Timing needs a look too. I give the congrats page 1.5 s to settle before the tap and 0.1 s after it. Without the loader's frame as a checkpoint, a little margin probably helps the preference get written reliably. The test should pin down that tapping the high-scores button records CONST.LEADER_BOARD as the current scene and logs no errors. It should not assert that the leaderboard has actually loaded.